When saved sign drops are restored, a saved entry that isn't a valid drop type can make the rebuild misbehave: the wrong saved entry gets discarded or a valid one is processed twice. Only unparseable entries should be dropped, and every valid saved drop should be recreated once.

The rebuild loop walks _dropList backwards by index. It parses each string as a SignDropType and passes it to CreateByType. On failure it calls RemoveAt(i) on that same list. CreateByType probably records the new drop back into _dropList, though I still need to confirm that. If it does, the list changes while I index into it, so _dropList[i] no longer points at the saved entry I meant, and RemoveAt(i) can delete a valid drop instead of the bad one. The bounds check only stops the exception, not the mismatch.

So I take a snapshot of _dropList before the loop and iterate and parse from that copy. When parsing fails, I remove the offending string from _dropList by value, not by position, so the removal no longer depends on indexes that may have shifted. With duplicate bad strings, each failure still removes exactly one matching occurrence. A test should restore a list that mixes valid and invalid names. It should check that only the invalid names disappear, that each valid drop is created once, and that no index errors occur.